The dialogs now use shared, consistently named selection kinds, such as All, None, Manual, ManualKmk and ManualBu. One dialog still assigns the old remark-code and auto-code values, so it no longer lines up with the rest and will likely fail to build. It should use the current names so every dialog agrees.

In this dialog, when MultiRadioButton has index 1 selected, the code sets SelectedType to SelectType.RemCode in one branch and to SelectType.AutoCode in another. It then collects the selected ListView items. Elsewhere the selection kinds are being renamed. ALL becomes All, Unspecified and Designated become None and Manual, and Kmk, Bu, Hojo and Transfer gain a Manual prefix. The Code suffix probably goes too, leaving Rem and Auto. Keeping the old names here would probably break the build or leave this dialog inconsistent. The fix is a straight rename at these two assignments, and the ListView gathering after them stays the same.

Other places in this file, or in code that reads SelectedType back, such as condition-setting text builders or switch statements, still need checking for RemCode and AutoCode. A test should choose index 1 in each branch and assert that SelectedType comes out as Rem or Auto, with the selected items collected as before.